The version comparison loop in ChannelVersionService parses each dot-separated part into out variables named a0 and b0. These names read like indexes or constants and make the "missing or non-numeric counts as 0" logic harder to follow. Rename them to say what they hold, and keep the behaviour the same.

Inside the loop over version parts, each side checks that the index is within its array. It then tries int.TryParse on that part and falls back to 0 when the index is past the end or the text isn't numeric. That is how "1.2" ends up equal to "1.2.0" and "1.x" equal to "1.0". The parsed values land in out variables called a0 and b0. The trailing zero suggests "part zero" or a default of zero, which is misleading right next to a comment about zero fallbacks. Names like aNumber and bNumber say plainly that they are the parsed integers.

This is a pure rename of locals whose scope is the loop body, so nothing outside the loop needs to change. I'm doing the same kind of cleanup in a few other files with cryptic short names. The existing comparison tests should pass unchanged, especially the cases where "1.2" equals "1.2.0" and "1.x" equals "1.0", since the results must stay identical.